When the advanced mode list changes, not every view model reacts. Each subscriber to the `ObservableCollection<AdvancedMode>` message listens on its own token: UpdateAdvancedMode, Any, Persist, AdvancedMode, AdvancedModeChanged, ADVANCED_MODE_CHANGED and others. A single broadcast therefore reaches only some of them. Every screen that shows mode-dependent UI should update together when the mode changes.

In this view model, the constructor registers `HandleAdvancedModeChange` under `MessengerType.UpdateAdvancedMode`, and `Uninitialize` unregisters with the same token. Other subscribers to the same payload type use different tokens, for example `MessengerType.Any`, `Persist`, `Normal`, `IposDeviceAdvancedOptionsChanged` and `ViewModel_AdvancedModeListUpdated`. The messenger matches on both type and token, so whichever token the sender uses, most of these handlers never fire. I also see no reason to think `Any` acts as a wildcard.

My fix is to pick one token, `AdvancedModeChange`, and use it everywhere. I don't want to send on several tokens, because that only hides the drift. Each Register/Unregister pair has to change together, or the messenger keeps calling torn-down instances. The publisher, and the enum itself if the member is new, probably also need updating, and I still have to check that. A test should send one message on `AdvancedModeChange` and check that each view model's handler runs, then check that it no longer runs after `Uninitialize`.